The result accessor in the WDM analysis wrapper switches on a result id using `WDM_RESULT_ID` member names as case labels, and this probably does not line up with how `id` is actually typed where this compiles, so the wrapper fails to build. The goal is for it to build again and still return the same peak field for each result id, so callers reading wavelength, level, SNR and similar values are unaffected.

The accessor fetches the `CWdmChannel` for `modePeakNo` from `CWdm_GetWork` and switches on `id`. The labels run in order from `WDM_RESULT_ID.WAVELENGTH` through `SNR`. They map to `Wavelength`, `Level`, `OffsetWavelength`, `OffsetLevel`, `Spacing`, `LevelDiff`, `Noise` and `Snr`, and any other id falls to `default` and returns `0d`. I will use the integer literals 0 to 7 as labels, in that same order. The labels then match an integral `id` without depending on the enum being visible or convertible. The enum's declared values still need a look, to confirm they really are 0 through 7 in this order. I could instead cast `id` to the enum or adjust the parameter type, but that touches the signature and callers. Literals keep the change local. Ids outside 0 to 7 still return `0d`.

In the `WrapWDMAnalysisMarker` constructor I am renaming the raw allocation pointer from `memory` to `num`. I will also pass it to `NativeMethods.delete` with an explicit `(void*)` cast, so the argument type is plain at the call. The allocation of 12 bytes, the null check, the call to `CAdvancedMarker_Construct` and the cleanup when `flag` stays false all keep their current behaviour. A test should check that each id from 0 to 7 returns its matching channel field and that an out-of-range id returns zero. It should also check that building the marker still yields a usable `advancedMarker`.